The profiles screen sometimes shows the internal "id" column in its grid even though it is meant to be hidden. The "id" column should stay hidden every time the grid binds or reloads, matching the other catalog screens, so users never see internal keys.

Today `Cargar` assigns `ClienteApi.ObtenerPerfiles()` to `grid.DataSource`, calls `ClearSelection`, re-adds the `SelectionChanged` handler, and then sets `grid.Columns("id").Visible = False` if the column exists. That only works if the columns are fully generated at that moment. A DataGridView can finish binding, or rebind, later: for example, when the form is loading before its handle exists, or when the bound list raises a reset. When that happens the auto-generated columns come back visible and the hidden state is lost. The reliable point is `DataBindingComplete`, which fires after every binding pass. So I hook it once in the constructor next to the other handlers and hide "id" there through `modNominaUi.OcultarColumnasGrid(grid, {"id"})`. I then drop the one-off hide in `Cargar`.

Sharing the helper keeps this form the same as Empresas, Usuarios, Tipos de documento and the audit screen, which get the same treatment. I should check that `OcultarColumnasGrid` still skips names the grid lacks, as the old `Contains` guard did. The event can fire several times, so hiding must be idempotent, and it is. A test should load the form, reload it, and assert that "id" is still hidden after each bind.